Several editor scripts use cryptic or misleading local names. DecorationSelector's sprite loop names its sprite `i`, which reads like an index. Elsewhere there are names like `mPoint`, `diff2`, `sSizeDeltaTrans` and a `column` parameter on the decoration and item lookups. Rename them so the code says what each value is, without changing behaviour.

In DecorationSelector the foreach over spriteList binds each Sprite to `i`. Inside the loop that value is only assigned to the Image's sprite before SetNativeSize. Calling a Sprite `i` invites confusion with a loop counter, especially since the layout code around it keeps numeric offsets like h and offsetX. I rename it to `sprite` and update the one place it is read, `s.sprite = i`. I could also rename `o` and `s`, but I keep this file's change to the misleading name.

The same cleanup runs across the other scripts, in the same spirit. `mPoint` becomes `point`, `diff2` becomes `mouseWorldPosition`, `sSizeDeltaTrans` becomes `selectorTransform`. ItemSelector's layout variables become `offsetPixels` and `rowsPerColumn`. The `column` parameters of FindDecorationIndex and FindItemIndex are renamed to match what they search for. In each case I must update every use in scope.

These are pure renames of locals and parameters, so no callers change and there is nothing new to test. A compile and a quick check that decorations still appear with their native size is enough.